If the user taps record before the camera is ready, nothing is recorded. The fragment still signals that recording started, so the activity goes ahead with playback of a recording that doesn't exist. In that case the caller should get an error, not a start notification.

Today the start path calls CameraSurfaceManager.Recorder?.Start() and then unconditionally raises VideoCaptureEventListener?.OnStartRecording(). When Recorder is still null because the camera hasn't finished setting up, the null-conditional quietly skips Start, but the listener is told recording began anyway. The existing comment admits the activity then starts playback regardless. The root cause is that the null case is swallowed instead of being treated as a failure.

I'll read Recorder into a local once, so the check and the call see the same instance. If it's null, I'll report OnErrorRecording with a short "camera not ready" message and return before OnStartRecording. I prefer this to throwing and relying on the IllegalStateException catch, because a null recorder isn't an exception from the recorder. The listener already exposes an error callback for exactly this kind of outcome. The activity's OnErrorRecording handler probably needs a look to confirm it copes with being called before any recording exists. A test should pin down two cases. With a null Recorder, only OnErrorRecording fires and never OnStartRecording. With a ready Recorder, Start runs and OnStartRecording fires as before.